Across the board code, several places store a value in a throwaway local just to use it once, and BoardCamera's Update reads Input.touchCount into a variable nobody uses. This adds noise for readers and warnings. Remove these single-use locals without changing behaviour.

In BoardSaveLoad, Save turns the JSON string into a byte array named b, then passes it straight to File.WriteAllBytes. In the load path, the foreach over BoardTabs takes the tab at Board.board.Tabs[_save.Coluna, _save.Linha], also into a local b, only to hand it to _save.Load. Neither local is read again. Inlining both keeps the same calls in the same order, so the path, encoding and tab lookup behave as before. I am not reworking the loop or the path-building expression, since that would grow a cleanup into a behaviour change.

The same pattern is in other spawn helpers: BoardTab.SpawnToken, GoldTokenFound.Spawn, ExplodePowerUp01Trail.Spawn, ScoreEffect.Spawn, and PowerUp3's Spawn and despawn callbacks. Those get chained too. In ScoreEffect, go is used more than once, so I keep it but declare it in place. The unused touchCount read in BoardCamera.Update can go. Saving and reloading a level should still give the same board.